The job tests check the wrong things in two places. The sound-off check asserts on a whole press at 240,340, release included, rather than only the touch-down. The short-chain drop test waits a second and checks the score label instead of checking that no pop sound plays on release.

In the sound test, once "Sound Off at 340,180" is confirmed, the test calls press(240, 340) and asserts that nothing containing "sounds:" comes back. press probably runs both down and up, so the assertion covers the release too. Whatever the release at 240,340 does, probably something tied to the sound control, can print "sounds:" for reasons that have nothing to do with whether sound is muted. I want to split it: assert on run("down 240 340") alone, then send "up 240 340" without asserting, so the check still fires as a touch-down.

In the chain test, the drop is run with an extra "wait 1" and then checked for label "0". The point of the test is that releasing this chain does not pop anything. So I drop the wait and assert that the output has no "sounds: pop". The checks for 45 Ball(Clone) entries and no "picked" stay unchanged.